Records derived from BaseTable carry its bookkeeping members (ID, KeyID, UniqueID, TableName, datatable, LastError, UseReader, currentrow, UniqueMsg and the column indexer) as public properties. SQLTable treats every public property of a record as a column, so these appear as spurious columns. Only a record's own data members should become columns.

Today BaseTable exposes its bookkeeping as auto-properties, plus UniqueMsg as a public read-only property and a public string indexer. According to the comment I am adding, SQLTable reflects over a record's public properties to find its columns. That means each of these members is taken as a column, and the indexer, which takes an argument, is probably picked up as well. The cleanest fix is to make them invisible to that scan without changing how callers use them. I turn the plain values into public fields. Field access looks the same at call sites, so code that assigns ID, currentrow or LastError still compiles unchanged. UniqueMsg and the indexer hold logic, so they have to stay properties. I make them internal instead, and they drop out of the public set.

The other way would be to teach SQLTable to skip BaseTable's declared members. That spreads knowledge of the base class into the scanner, so I prefer this. Callers of UniqueMsg or the indexer outside the assembly would break, and that still needs a check. Code that binds to these members by reflection as properties would also need a look. A test should assert that the columns SQLTable derives for a simple record are exactly its own properties.